The Garvetra application layer still declares and imports everything under the old `Fendelix` root namespace. The shared libraries and the rest of the solution are moving to the `Luck` root. That covers Common, Server, Weixin, Utils, TuyaIoT and the Garvetra projects, plus pay types such as the JS pay classes and the payment connection-string name. Until `BusinessService` and its partial parts follow, they sit in a namespace nobody else uses and import namespaces that no longer exist, so the build breaks. The service must compile under `Luck.Garvetra.Application` and behave exactly as before.

Today this part of `BusinessService` opens with a long block of `Fendelix.*` usings and declares `namespace Fendelix.Garvetra.Application`. The usings cover Common.Core, Extensions, Utility, the Alipay and Weixin pay namespaces, Server.Application and DTO, Weixin.Application and DTO, the Garvetra Domain, Data, Core, SMS, Enums and repository namespaces, the Member, SelfPaySetting and Goods application sub-namespaces, and TuyaIoT.Models. The constructor builds its repositories against `GarvetraDbContext` with the unit of work's write and read contexts. One of them, `_MasterRepository`, is written with its full name, `Fendelix.Garvetra.Domain.Repository.MasterRepository`.

The problem is the move to the new root. The sibling services, such as the BOSS-assistant statistics class, `VenueDeviceService` and `ReservationOrderService`, are being moved to `Luck.*` at the same time. The libraries they import are renamed too. So every `Fendelix.*` using here would point at a namespace that is gone. The class is `partial`, and all its parts must share one namespace or the compiler treats them as separate types. `ReservationOrderService` also inherits from `BusinessService` inside `Luck.Garvetra.Application`. If this file stays behind, the base type no longer resolves from the derived one.

I will rename in place: swap the root segment on each using, on the namespace declaration, and on the one fully qualified `MasterRepository` reference. I will keep the order of the usings and keep `System.Transactions` and `NPOI.SS.Util` as they are.

I considered a shortcut. I could drop the qualification on `MasterRepository` and lean on the `Luck.Garvetra.Domain.Repository` using. It was probably written out in full because another `MasterRepository` type is reachable through the Server usings. Dropping the prefix could cause an ambiguity error or bind to the wrong type. So I keep the full name and only change its root.

Name clashes need care. The new usings must not bring in two types with the same short name. The old set was presumably unambiguous, and a one-to-one root swap should keep it that way. A type that was itself renamed, the way `FendelixJsPay` becomes `LuckJsPay` elsewhere, would need its call sites in this file updated too. That needs a search over the rest of `BusinessService`. Local variable names such as `fendelixPaymentDbHelper` in other files have no effect on compilation and can stay.

Other partial files of `BusinessService`, and anything that names it by full namespace, must move too. That includes string-based type names in config, DI registration or serialized data, and I still need to grep for those. A test should pin down three things. The solution builds with no `Fendelix` namespace references left. `BusinessService` and `ReservationOrderService` resolve under `Luck.Garvetra.Application`. And constructing the service still wires `_MasterRepository` to the Garvetra domain repository, not some other `MasterRepository`.